In the ODBC code-generator window, nothing responds after the tree loads. Clicking the Model and DAL SQL buttons does nothing. Selecting a database or table node in the tree leaves the two combo boxes unchanged. Choosing a database in the first combo does not fill the second with that database's tables, and choosing a table does not produce any code. The window should follow the tree and combo choices and generate Model and DAL code for the selected table, the way the other connection window already does.

Right now the designer code sets the names, tab order and captions of btnCreaSQL and btnCreatModel, but it never attaches their Click handlers, so clicking them does nothing. The tree-selection handler checks `count == 0` and whether the parent node's text is `ip`, then runs an empty block. Both combo SelectedIndexChanged handlers are empty too. There is also a problem with the connection. The loading routine closes `connect` after it reads with reader2, so anything run afterwards would find it closed.

I will wire both Click events in the designer section and reopen `connect` at the end of the loading routine so it stays available for later queries. In the tree handler I will reverse the test to `count != 0 || Parent.Text == ip`. When that holds, a database node is selected, so comboBox1 gets `parenttext` and comboBox2 is cleared. Otherwise a table node is selected, so comboBox1 gets the parent's text and comboBox2 gets `parenttext`. I still need to confirm exactly what `count` and `parenttext` contain, but this mapping fits the tree's layout. When comboBox1 changes, I will switch databases with a bracketed `use` and escape any `]` in the name. Then I will refill comboBox2 from sysobjects where xtype is 'U', ordered by name. When comboBox2 changes, I will reuse btnCreatModel_Click rather than duplicate the generation logic.

A test should do the following. Select the database node and check that comboBox1 shows that database and that comboBox2 lists its tables. Select the table node and check that comboBox2 shows the table and that the rich text box contains the class. Then click both buttons and check the model fields and the DAL SQL text.